The entity-key code in our data-access base classes casts the literal zero to int, as in `(int)0`, wherever a null ApplyID or ID falls back to 0. The cast does nothing and clutters generated-style code. Remove it, keeping the produced tracking keys exactly the same.

Here the key for OAWaterLicence is built from "OAWaterLicence" plus ApplyID, falling back to 0 when the column is DBNull. The conditional's branches are `(int)0` and `(System.Int32)reader["ApplyID"]`. A bare `0` is already an int, so the cast changes nothing. The conditional's type stays int, ToString still yields "0" or the id, and key strings like "OAWaterLicence42" or "OAWaterLicence0" stay as they are. The cast on the reader value has to stay, because the indexer returns object.

Sibling providers such as OACompleteRec, OAPresell and OAGarbageA share the same pattern, so I'm cleaning them all together. In the `ApplyID ?? (int)0` spots, and in the GetByApplyID call that wraps it in a `(System.Int32)` cast, dropping the casts still gives an int argument. Remaining files probably need a search for `(int)0`. A test should pin down that keys are unchanged for both a real id and a DBNull id.